The police car in level 4 should work as one scene. It drives toward the rex with its siren on and brakes with a skid sound. Its wheels lock, and then it lets out its policemen, who walk away from the car armed. Today the policemen waiting inside do not travel with the moving body, and releasing them can miss some of them. We want both policemen to ride along, get out at the spot where the car stopped, and become normal armed characters. We also want a test that covers the whole sequence.

Right now the passengers object sits beside the car and never follows it, so the frozen policemen stay at their spawn point while the car body drives off. In vypusti_pasazierov the reference point for the car is the transform of the object holding auto_skript. It is not its karoseria child, and karoseria is the part that actually moves. The release loop also uses foreach over the transform while setting each passenger's parent to pankovia. Changing the parent removes the child from that transform during iteration, which probably skips every other passenger.

I will make the passengers object remember its offset from karoseria once at start, then reapply that offset in LateUpdate so the policemen ride inside the car. In the release, karoseria becomes the single reference, kept as a field. I will walk the children backwards by index so reparenting cannot shift the ones still to visit. I prefer following the body to parenting the passengers under karoseria. The passengers object has its own place in the hierarchy, and other code probably finds passengers by that path. The braking and siren behaviour in policecar_skript, and how policecar_karo is set and cleared on panko_controller, still need a look alongside this.

The test builds a policecar with two frozen policemen facing the rex. It checks that police01 plays and the front wheel spins. Because there is no collision response, it pushes the body left by hand. It then asserts that skid01 plays, that the body is by then past x 7.2, that the front wheel freezes rotation, and that panko_1 is still unsimulated. After that it asserts that panko_1 ends up under pankovia, simulated, with weapon type 1, and tied to the car body. Finally, the link must clear and the policeman must end up more than 2.5 units from the body.